Adding a scanned part to a work order from the catalog goes wrong: the product row is built from the catalog view, which has no sale price, so the line is priced at zero. The work-order view model's WoDetails and Properties lists also start out null, which breaks new work orders. The part should sell at its catalog price, and a new work order should start with empty lists so that it can be created, saved and completed.

Today the WorkOrder view model leaves WoDetails and Properties null until something assigns them. A freshly created work order has no source to copy those lists from, so any code that enumerates them or adds to them hits a null. Starting both lists empty fixes this in one place, rather than adding null guards at every caller. ProductViewModel(object p) copies matching properties by name through CopyFrom. viewProductCatalog carries CatalogPrice but no Price, so Price stays at its default. The fix is to fall back to CatalogPrice only when the source type has no Price property at all. Sources that do have a Price keep their own value, even when it is zero. The null check on p is there because CopyFrom accepts null.

CopyFrom also needs to cope with a derived property that hides a base property of the same name, such as WorkOrderProductViewModel.WorkOrderId. Without that, building its dictionary of writable properties fails on the duplicate key. The catalog view also needs ProductId. A test should scan a part onto a new work order, add labour, save and complete it, then check the stored status, ProductId, unit price and subtotal.